The server tests boot a fresh server and player for almost every network call. Many of them check rules of the test server itself rather than the client: rank ordering, a crystal harvest that cannot be repeated, a gift that can only be received once, and a full friend request, accept and remove round trip. The suite should instead confirm, with one server start, that each client network call reaches the server and that the client reads its answer correctly. Receipt verification and the arena calls should still be shown to come back with the unknown error, and the arena info call should be covered as well.

Today each fact in this class has its own test. CreateStoresMagicCodeAndQueryGivesPlayer registers and queries. MatchNeverGivesTheAsker checks that the match result is exactly the other player. RankListsTopAndAroundTheAsker checks the full top order and my own order. CrystalHarvestRestartsIt makes three CheckCrystal calls to show that a harvest restarts the timer and that a second harvest is refused. GiftsAreListedAndReceivedOnce receives the same gift twice. ReceiptAndArenaCallsAreRefused covers VerifyReceipt and ArenaContestReport. A long friends test walks FriendAdd, FriendRequestList, FriendList and FriendRemove. Each of these calls StartServer, BootWithPlayer and Register again. That setup is probably the main cost of the class. Much of what they assert is server-side policy and not client behaviour.

What I care about from the client side is narrower. Each PlayerNetwork method must send its request and turn the reply into the right callback arguments. So I am folding the read-path checks into one test, EachCallReachesTheServerAndItsAnswerIsRead. It registers Merlin and adds Morgana with OtherPlayer("Morgana", 1, 300). Then it fires QueryPlayer, MatchPlayer, TopRankList, MyRankList, CheckCrystal and GetPlayerGiftList together, and waits with a single RunUntil until every result is set. Firing them together also shows that several requests in flight at once each reach their own callback.

The assertions become looser where they used to encode policy. Match no longer demands that only Morgana comes back, only that her entry is there with her nickname. The top list check no longer pins the whole order. Instead it reads Morgana's nickName, level, wizardPoint and order in one comparison, which shows that every rank field is parsed. For CheckCrystal I only make the non-harvest call and map an unfinished answer to -2. That way "not finished" cannot be mistaken for the -1 that means no answer yet, and the assertion of 0 shows both the flag and the eta are read. The server is seeded with a single crystal gift of count 5, so the test can check both the type enum and the count of gifts[0]. I am dropping the assertion that the queried level matches p.level, because the nickname and item ids already show the query answer is read.

A second batch follows in the same test. It calls ReceivePlayerGift on that gift, VerifyReceipt, GetArenaContestInfo and ArenaContestReport. The receive must answer true. The other three must all report PlayerNetwork.ERR_UNKOWN. The receipt callback is folded to 0 on success, so an unexpected success fails the equality check and does not hang the test. GetArenaContestInfo had no check before, and now it has one. The -1 sentinels again mean "not yet answered", which works because ERR_UNKOWN and 0 are both at least 0.

Removing the friends test means the friend calls lose their only coverage here. I still need to look at whether FriendAdd, FriendList, FriendRequestList and FriendRemove are exercised somewhere else, or whether they need a line in the new test. The wpRank test after this block stays as it is.

Alongside this I am trimming DialogTests. It drops the ShowNotEnoughMsgBox and ShowNotEnoughMsgBox2 checks, so I should confirm those dialogs either left the game or are covered elsewhere. In the server test, what must stay fixed is that every call gets an answer, that the fields named above are parsed, and that the refused calls return the unknown error code.